Copying a file from this PELRINOR phone to another PELRINOR phone, or from another phone onto this one, does nothing and returns false. Phone-to-phone copies should work in either direction whenever one side is this device and the other is a PELRINOR phone.

Right now the copy method handles device-to-PC and PC-to-device. It then has a same-device branch that requires all four things at once: pathTo.deviceID equals deviceID, pathFrom.deviceID is a DeviceIdPELRINOR, pathFrom.deviceID equals deviceID, and pathTo.deviceID is a DeviceIdPELRINOR. That means both ends must be this same phone. A copy between two different phones never enters the branch and falls through to return false. The existing comment even notes this. The branch body already copies to a temporary path first via PathGenerator.GetTempFileName, so the mechanism can move a file between two devices. Only the guard is wrong.

I'll change the guard to an OR of two pairs. Either the destination is this device and the source is a PELRINOR phone, or the source is this device and the destination is a PELRINOR phone. A copy within the same phone still matches, because this device is itself a PELRINOR id. The branch then runs for both directions between phones. A copy where neither side is this device still returns false, which is correct, since this manager only handles its own device. I also need to check that the temp-file body really uses pathFrom's and pathTo's own managers and not assume both are this device. Tests should cover this-to-other, other-to-this, and same-device copies, and a pair of unrelated devices returning false.